In the Linux `Disk` class, the fields holding a disk's total, used and free space are stored as `long`, but they are named with an `i` prefix, as if they were `int`. The constructor parameters and the parameter of the unit-conversion helper follow the same pattern. In a codebase that uses type prefixes such as `str`, this misleads readers about the value range these sizes can hold. Please make the names match their `long` type so the code reads correctly. Nothing the class exposes or returns should change.

The `Disk` class keeps df's numbers in three private fields, `iTotalDiskSpace`, `iUsedSpace` and `iFreeSpace`. All three are declared `long`. The internal constructor fills them from parameters with the same names. `DiskSize`, `UsedSpace` and `FreeSpace` each pass one of them to `CalculateInUnit`. That helper's parameter is `iSizeInKiloBytes`, also a `long`. Its switch on `Unit` divides or multiplies the kilobyte count and rounds to two decimals. For `KiloByte` and the default case it returns the count as is.

The class uses prefix notation elsewhere, with `strDevice`, `strCapacity` and `strMountPoint`. So an `i` prefix reads as "int". That matters here because disk sizes in kilobytes can exceed what an int holds. Someone reading `iTotalDiskSpace` could reasonably assume a 32-bit field. They might also add a cast or a new field on that assumption. The declared types are already right. The fault is only in the names, which hide that the code handles large values correctly.

I am renaming and changing nothing else. The fields, the constructor parameters and the `CalculateInUnit` parameter all become `l`-prefixed: `lTotalDiskSpace`, `lUsedSpace`, `lFreeSpace` and `lSizeInKiloBytes`. An alternative would be to drop the prefixes from these names entirely. But the `str` fields in the same class would stay prefixed, and the class would end up half-converted. Keeping the convention and fixing the letter is the smallest consistent change. The `this.` qualification in the constructor still distinguishes each parameter from the field of the same name, so the assignments stay as they are. The `KiloByte` default that the constructor sets, and the arithmetic in every switch branch, stay exactly as they are.

The renamed members are private, apart from the constructor parameters, which belong to an internal constructor. Property names, return types and the public surface do not move. The one thing that needs a look is whether any caller in the assembly passes constructor arguments by name, for example `iUsedSpace:`. Any such call would stop compiling. Positional callers, which are probably what parses df output, are unaffected. I also need to check that no other file or comment refers to the old field names, and to update any doc comments that mention them.

Since behaviour must not change, a test should pin down the outputs, not the names. It should construct a `Disk` with distinct total, used and free values and assert that, with the default unit, `DiskSize`, `UsedSpace` and `FreeSpace` return those raw counts. That catches any accidental swap of fields in the constructor or properties. It should also follow the examples already written in the helper's comment: 1048576 gives 1 for `GigaByte` and 1024 for `MegaByte`. It should use at least one value larger than `int.MaxValue` to confirm the `long` path holds. Because the constructor is internal, such a test probably needs access to the assembly's internals.